When a table is missing a physical column and also has columns whose length or type differ, the sync confirmation report lists only the first kind of change and silently omits the others. Users then approve changes they never saw listed. The report should list every pending change, including added fields, widened lengths and changed types, for the same table. The tests should check the report's text, not only the final sync state.

In the confirm form's ReloadPairs, the "调整字段长度" branch and the "调整字段类型" branch both hang off the earlier branch as `else if`. So once an earlier DiffType flag matches, the DiffDbColumnLength and DiffDbColumn checks are skipped, even though DiffType is a bit set and can hold several flags at once. The fix is to make each of these two checks a plain `if`, so each flag is tested on its own. The other option is to rearrange the branches by priority, but that would still hide changes. The sync itself already applies every change, so only the report is wrong. While I am in this form, I also want to dispose the Font objects it builds for each appended run, plus the SaveFileDialog and the confirm form. That is cleanup only, not a fix for this bug.

For the test, the existing sync case builds a table with a missing field [数量], a longer [备注] and a retyped [名称]. That is exactly the mixed case. I'll change the Sync helper so it reads the confirm dialog's richTextBox text before clicking OK and returns it. Then the test can assert that all three lines appear: "补充物理字段：[数量]", "[备注] 长度：varchar(50) 扩大至 varchar(200)" and "[名称] 类型：int 变更为 varchar(50)". It should also keep checking that every pair ends at SyncDiffType.None.